The panel test helper does not yet support driving the Options dialog. Tests need three things from it. They need to advance the main timer without also running the update timer, and to fire a dialog's Activated event themselves, since Xvfb has no window manager to activate it. Each panel should also start from zeroed simulator maps, so tests do not depend on remembering to clear them or on data left behind by an earlier test.

Today `Update` calls `UpdateTimer_Tick` and then loops `MainTimer_Tick` a given number of times. There is no way to run only the main timer, so a test that wants animation steps without reloading settings cannot get them. Map clearing is a public static `ClearMaps` that callers must remember to invoke. Its old summary was also attached to `Write`, which it misdescribed. The new Options tests open the dialog from the panel's menu and answer it from an `Application.Idle` handler. They need to raise `OnActivated` on it because there is no window manager under Xvfb. Controls only expose that through protected `On…` methods, so a small reflection helper `Raise` that invokes the non-public instance method is the simplest approach.

I'll split the loop into `Tick(ticks)` and have `Update` call it after the update tick, so behaviour stays the same. I'll also call `ClearMaps` in the constructor and make it private. That way every panel starts from zeroed FlightData and AutoPilotData, and earlier tests cannot leak data into later ones. Any existing callers of `ClearMaps` will need to drop the call. The Options tests should confirm that cancel still reloads the panel's settings and that save writes them.